Callers of the helper's task-returning web request and texture request methods must spell out headers, method and body on every call, even for a plain GET. Most calls, in game code and tests alike, just fetch a URL. A simple GET should take only the URL.

Right now both task-returning `MakeWebRequest` and `MakeWebRequestTexture` require url, headers, method and body. The summary comment says the task only completes for GET or POST, because no callback runs otherwise. That leaves the common case, fetching a URL or an image, full of `null, "GET", null` noise. I'll make headers default to null, method to "GET" and body to null. Callers that pass everything keep working. I can't simply add new short overloads instead: with the callback overloads also present, probably with five parameters including a callback, extra overloads would make resolution murkier. Defaults on the existing signatures keep one entry point each.

I still need to check that the request coroutine handles null headers and a null body. If it iterates headers without a null check, the default would throw. A test should issue a URL-only GET and a URL-only texture request against a local server. It should also pass headers without method, and assert the status, body and image size. Failed requests to a missing path or a closed port still need to complete the tasks.